The level gameplay never advances: the car-and-trailer and truck parking steps never fire. They are held off by flags that nothing in this class turns on, and Start does nothing. Parking should trigger each step once. Stale saved parking values from a previous run must not trigger it.

Right now Start in main_gameplay is empty, and gameplayftn runs each step only when once or once_truck is true. Nothing in this class sets them true, so both steps stay off unless some other component happens to flip them. From what I can see, nothing does that reliably, so the parking logic is dead. I also need to check how gameplayftn gets called, since nothing in Start schedules it.

I'll do the whole setup in Start. I set car_traila_park and truck_park back to 0 in PlayerPrefs. Then I set once and once_truck true. Before both, I poll gameplayftn with InvokeRepeating every 0.3 s, starting 0.3 s in. PlayerPrefs persist between runs, so clearing the keys first matters. The first invoke comes only after the clear, so leftover values can't fire a step at load. Polling fits better than per-frame Update for a low-rate check. I'll update the gameplayftn doc comment to say Start sets the flags. A test should load the level with the keys preset to 1 and confirm no step fires. It should also confirm that each step fires exactly once after parking.